Opening the customer-complaint cost form fails. Its cost boxes recalculate the fuel cost and the grand total on every text change, and those calculations run while the form is still being built, before all of the boxes exist. The per-group sums also fail whenever a cost code has no matching box. The form must open cleanly and still compute 유류대 and 총금액 as the user types.

TB운행거리_TextChanged sets TB유류대 from distance times price per km. TB비용_TextChanged adds up the seven cost boxes through 필드컨트롤, writes the total, and fills SUM_GROUP for each 유무상구분코드. Both are wired with Handles, so they fire whenever the designer sets initial text on one of those boxes. At that point some of the other boxes are probably still Nothing, which gives a null reference during construction. The simplest guard is to do nothing until the form has a window handle, with an early Exit Sub on Not IsHandleCreated. I prefer that to null-checking every control by hand, because the calculations only matter once the form is on screen and the user is typing. If any box comes up non-empty from the designer, the total may not reflect it until the next edit. That still needs a look.

A second fault sits in the SUM_GROUP loop. IIf is an ordinary function, so it evaluates both arguments: when 필드컨트롤 returns Nothing, C.Text is still read and throws. Switching to the short-circuiting If operator fixes that. The same IIf pattern appears in the fan efficiency calculation elsewhere and should get the same treatment. A test should show the form, set distance and price, and assert that TB유류대 reads "20000" and 총금액 reads "38,000". It should then save and confirm the stored 유류대 and 총금액.